Several run-state bugs make a run feel wrong. A second rock hit while the runner is still slowed leaves them permanently slow. After a rock ends FireStick early, the next power-up ends too soon. A second companion pickup during an active one speeds up its countdown. Reviving can keep a slowed speed. Resuming from pause drops all the speed the runner had built up. Each of these should behave as players expect, and the gameplay job tests should pin each one down so they don't come back.

The tests cover the rock, power-up, revive and pause jobs, but only on the happy path. Reading PlayerController, each gap matches a real fault. SlowDownPlayerTemporarily saves the current speed, runs 3 slower for 1.5 s, then restores what it saved. A second rock inside that window starts another coroutine. That one saves the already-slowed value and later restores it, so the runner stays slow. The fix is to skip starting the coroutine while one is running, which needs a slowed flag. OnDisable has to clear that flag, because deactivating the runner kills the coroutine before it can clear it.

The FireStick timer also leaks state. A rock hit calls CancelInvoke("FireStick") but leaves the `time` counter where it was. The next power-up then resumes counting from that value and ends early. GameEventManager_PowerUpApply also calls InvokeRepeating("FireStick",0f,1f) unconditionally. A second pickup while the timer runs therefore adds a second repeating invoke, and the remaining ticks pass in half the time. I would rather keep the one running timer, guarded by IsInvoking, than restart it. That makes both pickups end 15 s after the first. Cancelling and restarting would also be reasonable, but the existing doc comment describes a single 15-tick timer, and the test pins "both end 15 s after the first".

For pause, ResumeGame sets playerSpeed = initialSpeed, so every pause throws away the ramp. It should restore pauseSpeed instead. SetPlayerStateOnRevive also goes through ResumeGame, and the speed saved at death may contain a rock's slowdown. So revive has to set pauseSpeed to initialSpeed first. FadeSherkhan uses sharekhanAnim without fetching it, so I'll get the Animator there as well.

For the tests, the rock job needs one more hit before death, so starting health goes from 3 to 4 and the later health checks each shift by one. After the first stumble I add a second rock while still slowed, wait 3 s, and assert health dropped and playerSpeed is back to at least the speed recorded before the slowdown. The power-up job gains a FireStick pickup that a rock ends after 5 s, with an assert that the current power-up is None. The companion part that follows then doubles as the check on the `time` reset. In that part I wait 4.5 s after the absorbed rock, pick up a second companion, and check the power-up is still active at 12 s from the first pickup and gone by 16 s. That brackets the 15 s mark without being too tight.

Revive gets an exact equality assert against initialSpeed right after the button press. The pause job can't use a fixed 2 s wait any more, because it has to prove that ramped speed survives. It should wait until playerSpeed exceeds initialSpeed, record that value, and assert it is unchanged right after Resume, before the repeating Speed ramp gets a chance to fire.